The looks list never shows up beside the editor. When the user opens a photo in the editor, or applies a look there, the main content shows only the image, with no presets panel on the left. The editor should show the looks list beside the image, and other modules should have no left panel. The presets model should render previews only while the list is on screen.

The main content view model keeps `CurrentView` in step by handling the navigation model's `CurrentViewChanged`. Nothing on it handles `CurrentLeftPanelViewModelChanged`, though. The navigation model raises that event, but it currently passes `GetCurrentModule()`, which is a module enum value and not a view model, and it is probably never called on the module-change paths. So the main content has nothing to bind a left panel to.

The navigation model needs to resolve `PresetsListViewModel` for Develop and Looks and pass null for other modules. It should publish `PresetsPanelVisibilityChanged` so the presets model can stop rendering previews while the list is hidden, and it should call this after the gallery navigation and when the editor view is shown. On the view model side, I add a `CurrentLeftPanelViewModel` property with a private setter, following the `CurrentView` pattern. It raises `PropertyChanged` only when the value actually changes, and I hook it to the event in the constructor. The main content view probably also needs a host bound to this property, which I still have to check. A test should confirm that raising the event with a view model, and then with null, updates the property and notifies each time, and that repeating the same value does not notify.